The building info window serves both ship berths and ordinary buildings, but the ship actions (changing the skin and selling the ship) are not kept apart from the rest of the window. Opening the info of a non-ship building, such as the town hall, should show that building's name and no ship skin or sell buttons. Those actions should appear only for a berth, so that players are not offered ship commands where they make no sense. The existing skin and sell flows must keep working.

Right now the skin and sell buttons sit directly under the info window as ui/info/btn_skin and ui/info/btn_sell. The scripted test reaches them by those paths. Nothing in the window's structure ties them to a berth, so probably whatever decides their visibility has to hide them one by one for every other building type. I want to group them under a ship-only part of the window, ui/info/ship, that is shown for a berth and hidden for anything else. That is simpler than toggling each button on its own, and it gives later ship-only controls an obvious home.

Because the buttons move, every scripted click in TheInfoWindowOpensSkinsAndSellsAllButTheLastShip has to use the new paths. That covers the skin button, the sell of ship1, and the refused sell of ship0. Other tests or scripts that click these buttons probably need the same update and still need a look. The tail of the existing test is where the edge case lives. After the last ship's sale is refused with the 400, the info window is still open. The script closes it with ui/info/btn_close, then taps island/Main/building and opens its info.

That gives a fifth show to assert on. In the info screen, txt_name should read "Ратуша", so I know the town hall's info really opened and not a stale ship view. The screen should contain no "btn_s" at all, which covers both btn_skin and btn_sell in one check. The earlier assertions on the skins close, the sell confirm and the single remaining ship stay as they are.